The Premium fragments still look up the bottom navigation bar by its old `main_nav` id. The main layout's bar now uses a different id, so hiding it on the way to the upsell page, and showing it again on resume, breaks. These screens should keep hiding and showing the bar correctly.

Right now this Premium fragment's click handler does three things. It builds extras with IS_MULTI_KEY from LHQManager.isMultiBuilder, navigates to fragment_premium_upsell, and hides the activity's BottomNavigationView. OnResume makes the bar visible again. Both lookups use Resource.Id.main_nav. The activity layout's bar now uses the id bottom_navigation, so FindViewById probably returns null and setting Visibility would throw. The cleanest fix is to point both calls at bottom_navigation rather than keep a second id alive in the layout. I also drop the unused JallaTra.Android.Providers using.

The premium sales fragment has the same main_nav lookup and gets the same fix. It also has leftover usings and a Constants.Constants path to tidy. I should search the project for any other main_nav references. A test should check that the bar disappears when the upsell page opens and comes back when this fragment resumes.